Closing the storage connection while a transaction is still open currently commits it, so work that was begun and never finished ends up persisted. Insert also swallows every failure: it logs the error, returns as if it succeeded, and leaves the element pointing at the storage as its parent even though the insert never happened. Callers need an abandoned transaction to be discarded, failed inserts to surface to them, and the element's parent to be left as it was when an insert fails.

At close, any non-null mTransaction is committed and disposed, and the comment there says plainly that unfinished BeginTransaction work is kept. That is the wrong default, because an unended transaction usually means something went wrong partway through. I'll roll it back instead. Rollback can throw if the connection is already broken, and close shouldn't blow up over that, so I'll wrap rollback and dispose in a try/catch that logs through EventLogger.Instance.WriteException. mTransaction is cleared in a finally block so it is always reset, and the connection teardown below still runs. I'll update the comment to match.

In Insert, element.Parent is set to this.Storage before the insert visitor runs. The catch-all logs and returns, so a failed insert leaves a dangling parent and gives the caller no signal. I'll capture the old parent before the try, restore it in the catch, keep the log call, and then rethrow with a bare throw so the stack trace is kept. Some paths may fail before the parent is assigned, and restoring in those cases is harmless. Making Insert throw changes its contract, so I still need to check callers that relied on it being silent, including ones that handle IncompatibleElementException. Tests should cover three things: closing with an open transaction leaves no rows committed; a failing insert propagates its exception; and after that failure element.Parent equals its prior value.